On the client side, a DH ServerKeyExchange message cannot be parsed. The file has a way to build this message for sending but no way to read one received from the server. Its parameter block also cannot be serialized for signing. The result is that handshakes using ephemeral or anonymous Diffie-Hellman suites cannot get past SERVER_KEY_EXCHANGE. The client should read the server's p, g and Ys, verify the signature when the server has presented a certificate, and turn the values into a usable DH public key. Truncated or bad input should produce a handshake error.

The DH ServerKeyExchange class currently has a constructor that ends by logging through showMessageLog, probably the sending side. There is no constructor that takes an incoming Messages buffer, and no override of paramsToArray, which the signature check needs to rebuild the bytes the server signed. The RSA counterpart is getting the same kind of receiving constructor, so this one should follow its shape. It passes clientRandom, serverRandom and providerConf to the base, reads each field with readBuffer(0, readChar()), and reads the signature only when a certificate is present. An anonymous suite has no certificate and therefore no signature to read.

After the three vectors are read, I build the public key. The key factory comes from providerConf.getDHKeyFacServerKeyExchOnClient(), keyed by the ciphersuite's key exchange algorithm. It gets a DHPublicKeySpec whose values are created with the positive-sign BigInteger(1, …), because the wire bytes are unsigned. A MessageException means the record ran short, and it becomes HandshakeMsgException with code 34. A GeneralSecurityException from the factory is wrapped the same way. verifySignature(certificate) runs outside the try block, after parsing succeeds, so its failures surface as thrown rather than being rewritten as "incomplete".

paramsToArray writes dh_p, dh_g and dh_Ys back with 2-byte length prefixes in that order, matching how they were read. The signed digest therefore covers exactly the ServerDHParams encoding. Tests should cover four cases. A signed message must parse into a key whose P, G and Y equal the input. An anonymous message without a signature must parse. A truncated buffer must raise code 34. paramsToArray must round-trip the parsed bytes.